The PKCS#12 building code is harder to read than it should be. Byte arrays holding DER-encoded private keys carry names like `privateKeyFactory` and `bravoPrivateKey`, which suggest a factory or a key object. Several methods also store a value in a local only to return it. I want the code clearer and consistent across the sibling PKCS#12 classes. The produced PKCS#12 output must not change.

`EncodeAuthenticatedSafe` builds an `AuthenticatedSafe` over a `DerSequence` of `contentInfos`, stores it in a local and returns it. The temporary adds nothing, so I return the new object directly. The two key-bag paths have a naming problem. One serializes a BouncyCastle key through `PrivateKeyInfoFactory` into DER bytes, and the other serializes a `System.Security.Cryptography.RSA` through `BravoPrivateKeyFactory`. Both then hand the bytes to `AddPkcs8ShroudedKeyBag`. Their locals describe where the bytes came from rather than what they are. I give both the same name, `encodedPrivateKey`, so the parallel between the two paths is obvious. I considered folding the two into one helper. The encoding steps differ, and the RSA cast belongs only to the second path, so only the names are worth unifying. The cast and the early `return report` checks stay exactly as they are.

The sibling class gets the same inlining of `DerSequence` and `DerOctetString` temporaries. Its safe-bag parsing loop also switches on the raw `DerObjectIdentifier` `Id`, where it used to pass the identifier through `BravoOidBase.GetBravoOid`. I still need to confirm that this lookup returned the same dotted string for every bag OID the `switch` handles. A test should build a PKCS#12 through both key paths and check that the output bytes match the previous output. It should also check that parsing still recognizes each bag type, starting with "1.2.840.113549.1.12.10.1.1".